The sequence viewer mishandles two layout cases. With a layout that has only one page, nothing plays: the cameras on that page never open. When the operator switches pages quickly while the previous page is still closing, a camera that appears on both the old page and the new one does not open on the new page. Each old decoder should also be closed exactly once. Single-page layouts must play, and every page must show its cameras however fast pages change. Otherwise operators see blank cells with no obvious reason.

Load selects the last tab before attaching tcLive_SelectedIndexChanged, and DoPlayInitPage then calls tcLive.SelectTab(0) so that the index change fires the handler and opens pages 0 and 1. With a single page the last tab is already index 0, so SelectTab(0) changes nothing, the handler never runs and nothing opens. I can't add a dummy tab or select some other index first, so when SelectedIndex is already 0, DoPlayInitPage should call the handler itself. Otherwise it keeps using SelectTab(0).

On a page change, the handler hands decoder closing to the thread pool, so the old decoders may still be closing while the new page opens. The device's entry in dictLiveStatus probably still marks it as live, and DoPlayTargetVD then skips it on the new page. I want to reset the status to 0 at the point where each close is scheduled, so that the same device can open again anywhere, including on the page being opened. I also need to make sure the close path still runs once per decoder.

For tests I'm adding two seed layouts. 9552 has one block with Cam3 at 1 s. 9553 has blocks X, Y and Z of one cell each, showing Cam2, Cam3 and Cam2 at 9 s each, so the timer never interferes. The page-change test fills the thread pool by capping max threads at the minimum and blocking every worker. It then selects page 1 and then page 2 and releases the workers. It asserts that X's decoder gets a single get_LiveClose(0) and that Z's decoder's last call is the Cam2 LiveOpen on port 5 with u4/p4. Thread-pool limits are process-wide, so both tests run InChild. The single-page test waits 2.5 s, long enough for two 1 s ticks, and checks that the decoder's last call is the Cam3 LiveOpen on port 6.